Code that looks for a workbook already open in a running Excel has nothing to call in this module, so it fails to build or run. It should get an empty list when no workbooks are open, so callers go on to open the file from disk themselves.

Right now the module has no way to list workbooks held by running Excel instances. Callers, probably the DraftXL workbook reading among them, want each open workbook's display name, which is the file path, plus the workbook object, so they can reuse an open copy before opening the file. Here there is no running Excel and no running object table to enumerate, so a real lookup cannot find anything. I'll add a small ExcelFile class with DisplayName and BoundObject, and a shared ExcelHelper.GetRunningExcelFiles that always returns a new, empty List(Of ExcelFile).

I prefer an empty list over Nothing or an exception. Callers then loop over it, match nothing and fall through to their own file-opening path without any special case. Callers that might index into the list or assume a match still need a look. A test should pin that with no Excel running, a workbook such as Book.xlsx is still opened from its path and its cells and names are read correctly.